Voiding an invoice has two problems. It breaks when no current employee is set on the page. And with void kitchen tickets enabled (NoVoidKitchenTicket is "0") but AskSendingVoidKitchenTicket not "1", the kitchen never gets a void ticket. Voids should go ahead without an employee, treated as lacking void rights. When void tickets are enabled, the kitchen should always be told, asking first only if the store says so.

The void path checks PageCurrentEmployee.Level_AbleToVoidInvoice straight away. The comment says the employee must not be null, but nothing enforces that, so a page with no current employee throws instead of voiding. The sensible reading is that a missing employee has no void rights. Then the normal flow runs: the password prompt when RequirePasswordOrdering is "1" or level 3 applies, and no prompt if neither store setting is on. I'm folding a null check into the existing condition rather than bailing out early, because an early return would block voids that the password path could otherwise authorize.

In the kitchen ticket part, when NoVoidKitchenTicket is "0" the code only prints inside the AskSendingVoidKitchenTicket == "1" branch, after a Yes. So with asking off, nothing is sent, even though tickets are enabled. I'm adding an else that calls printItemsToKitchenPrinters directly, and rewriting the comment to match. The else branch for NoVoidKitchenTicket not "0" is left as it is.

Tests should pin down four cases:
- A null employee reaches the password prompt, or no prompt, without an exception.
- Tickets on with asking off prints once.
- Tickets on with asking on prints only after a Yes.
- The other NoVoidKitchenTicket branch keeps its current behavior.